The sector-handling code in this card-programming window is harder to read and debug than it should be. When the shared 6-byte key typed into the pass box is malformed, the exception reaching the caller has lost its original stack trace, so a bad hex pair looks as if it failed inside the property rather than at the conversion. The control lookups also go through throwaway variables for no reason. I want the same behaviour, with the same messages and exception types, but with exceptions keeping their original origin and the lookups written more plainly.

Today the setter that stores sector data, the getter that returns it with its state, and GetSectorPassword all call LayoutRoot.FindName with "sector" plus the one-based sector number. Each puts the result in an object variable and then casts it to dataSector on the next line. The data-storing method does the same for "dataPreview" and reuses the same object variable. Those intermediate variables add nothing. The cast is the only thing that gives the value meaning, so I fold the lookup straight into the cast. The semantics do not change. A name that is not found still gives null, and the following property access fails exactly as it does now. The explanatory comments about datos being written first and about out-of-range sectors stay as they are, because they still describe the behaviour.

The real problem is in the property that parses the pass box. Its whole body sits in a try block whose catch does nothing but "throw ex". That rethrow resets the stack trace. A FormatException from Convert.ToByte on a non-hex pair, or the wrong-length Exception, then appears to start at the rethrow inside the property getter. The catch adds no context and handles nothing, so the right fix is to remove the try/catch entirely. Changing it to a bare "throw" would also keep the trace, but leaving a catch that only rethrows is noise.

After that, the body is unchanged in substance. It allocates six bytes, strips spaces from pass.Text, and throws an Exception with the localised text from the "Longitud Password Erronea" resource when the stripped length is not 12. Otherwise it converts each two-character pair from base 16 into password[i / 2] and returns the array. I also drop the redundant extra parentheses around the resource cast. The exception types and messages callers see stay the same. Only the stack information gets better.

Edge cases stay as they were. An empty or short box hits the length check. Twelve characters containing something like "GG" reach Convert.ToByte and throw FormatException. If the resource key were missing, FindResource would throw before the message is built, and the comment already notes that the key must exist. Internal spaces anywhere are removed first, so "FFFF FF FFFFFF" parses the same as the spaced form.

A test should check that "FF FF FF FF FF FF" yields six 0xFF bytes. It should check that an 11- or 13-digit entry throws Exception with the resource message. It should also check that a non-hex pair throws FormatException whose stack trace includes the Convert.ToByte call, and that GetSectorPassword and the sector data getter still return the control's values for a given sector. Callers of the property probably catch these exceptions to show a message; they still need a look, but since types and messages are preserved they should need no change.